A player who runs the game in a window gets pushed into fullscreen whenever they preview a new resolution in the Display settings. The settings screen also reports their mode as borderless. A windowed game should stay windowed through a preview and through the automatic revert, and the screen mode setting should show "Windowed".

Today the menu folds every screen mode into two values. ExclusiveFullScreen becomes 1 and everything else becomes 0, which is borderless. So a windowed player opens Display and sees borderless. When they preview, the revert target in PreviewDisplay records mode 0. ApplyDisplay only maps 1 to ExclusiveFullScreen and anything else to FullScreenWindow, so both the preview and the revert turn the window into a fullscreen window.

I'll add a third stored mode, 2, for Windowed. I'll read it wherever the menu samples Screen.fullScreenMode and map it back in ApplyDisplay. The mode button label needs a "windowed" text. Clicking the button still toggles between borderless and fullscreen: from windowed a click goes to borderless, so the window stays a reachable starting state, not a cycle entry. The test should start windowed and check the menu says "] Windowed". It should step the resolution and Apply, and expect 1280 still windowed. After waiting past the 12-second window, it should expect 1920 and still windowed.